When I am on the marking page and restore a snapshot from the strip (answering Yes to the question), the photo comes back but its contours disappear, so I lose what I was marking against. Restoring should bring the contours back as the stored state has them. Also, removing the photo should take it off the work area completely, not leave it behind as an ordinary layer.

LoadFromWorkAreaInfo starts with RemoveItems(typeof(IWAObject)), which clears every item, the Outline objects included. It then loads the info and adds the layers back, but nothing redraws the contours, so a restore on the marking page leaves them gone even though the stored state keeps them in m_workAreaInfo.Contours. I don't want to track which page is active from here. Instead, before clearing, I check whether any item in m_items is an Outline, and after the layers are rebuilt I call ShowContours only in that case. Outside the marking page, nothing changes. I still need to check what ShowContours does when the loaded state has no base layer or no contours.

RemoveBaseLayer clears IsMainLayer and m_baseLayer but does not remove the layer from m_items, so the photo stays in m_items as a plain layer. That contradicts what removing the photo should mean. I hold the layer in a local, clear the flag and the field, and remove it from m_items before clearing the contours and the Outline items. The test should restore a snapshot on the marking page and check that the location is back, that exactly one message was shown, and that the last item is an Outline.